Two spots in this edit form use a single-letter local `r`. In the constructor it is a shared toolbar and context-menu renderer. In the mouse-move drag handler it is the drag-threshold rectangle. The bare name makes both spots harder to read. It also makes it easy to confuse the two meanings when moving between them. Each variable should get a name that says what it holds, with no change to behaviour: menus look the same and dragging starts at the same point.

In the constructor, `r` is a `ToolStripProfessionalRenderer` built from `lordador_Data.LordadorColor.LordadorRenderer`. `RoundedEdges` is set to false on it, and it is assigned to both `toolMain.Renderer` and `contextMenuStrip.Renderer`. In the mouse-move handler, `r` is a `Rectangle` centred on `srcDragMousePoint` and sized by `SystemInformation.DragSize`. A drag starts only when the cursor leaves that rectangle and `e.RowIndex >= 0`. The two variables are unrelated, and the shared one-letter name gives the reader nothing.

I'll rename them `renderer` and `dragRectangle`, because those describe their roles. I'll keep each as a local where it already lives rather than pulling the renderer out into a field or a helper. The renderer is only needed during construction, and a rename keeps this a pure readability change. The longer name pushes the `new Rectangle(...)` continuation lines out, so I'll realign them under the opening parenthesis. The arguments themselves and their order stay exactly the same.

Every use has to follow the rename. That means the `RoundedEdges` assignment, both `.Renderer` assignments, and the `Contains(e.X, e.Y)` check, which keeps its `== false && e.RowIndex >= 0` condition unchanged. Both are locals, so nothing outside these methods refers to them. There are no new edge cases: the header row (RowIndex -1) is still excluded, and the drag threshold is unchanged. A build plus a manual check is enough. The toolbar and context menu should keep square corners, and dragging a list row should begin after the same mouse travel as before.